The engine example acts as a web-service host for an engine: it creates the engine class for a session, user, language and tenant and calls one method. A real web service reads appSettings such as DefaultPath from its Web.config, but this console host offers no way to point the engine at a chosen configuration file. Engines that read those settings therefore cannot be exercised with the values a deployment would use. Users need a command-line option that names the host's configuration file, and the usage text should list it.

Today Main walks the leading options in a switch. It handles --session, --user, --lang and --tenant, each taking the next argument. Then it checks that at least ASSEMBLY and CLASS remain and loads the assembly. Configuration comes only from the executable's own config file, which is fixed when the AppDomain starts. Once the AppDomain is running, ConfigurationManager cannot be made to read a different file.

For that reason I won't try to patch settings in the current domain. On --config I'll build an AppDomainSetup that uses the current BaseDirectory as ApplicationBase and the full path of the given file as ConfigurationFile. I'll create a new domain with it and ExecuteAssembly this same executable there, returning its exit code. The forwarded arguments are the original args with the --config index and the index after it dropped. I copy int_Arg into a local first so the lambda captures a fixed value and not the loop variable. In the child domain no --config remains, so it cannot recurse, and the other options are parsed there again in their original order. Path.GetFullPath resolves a relative file name against the current directory before the domain switch. The file path is probably not checked for existence here, so a missing file likely just yields empty settings.

The usage message in the doc comment and the one printed for too few arguments both need [--config FILE]. A test should pin down that an engine reading DefaultPath sees the value from the named file. It should also check that --config placed after other options still passes those options through, and that the child's exit code comes back.